In the graph control's normal (file display) mode, pressing the left mouse button over the chart zone of the graph header and dragging should change the axis scale, as the mouse-up handling expects. Nothing starts that drag today, so the gesture does nothing.

The header chart already has the rest of the gesture. MouseMove works out Prv_HorizontalPositionInGraphHead and sets the cursor, and MouseUp is meant to end a scale drag. But nothing records where the drag starts or sets Prv_DragingInGraphHead and Prv_DragModeInGraphHead. So I am adding a Cht_GraphHead_MouseDown that does this only when RunMode is 0, the button is Left, and the pointer is in the CHART zone. It stores e.Location in Pos_StaInGraph and sets the drag mode to SCALE_CHANGE. Usc_HarmonicGraph and Usc_EventGraph get the same handler, each with its own mode check. Keeping the body the same in all three makes them behave alike.

The handler has no Handles clause, so I still need to confirm how it gets attached to Cht_GraphHead's MouseDown event. I am also adding Enm_DisplayMode (Normal = 0, MonitorR = 3) to name the RunMode values. For now the handler still compares RunMode against the literal 0. A test should check three things: a left press in the chart zone starts a drag that MouseUp completes; a right press or a press outside the chart zone does not start one; and a press in MonitorR mode does not start one either.